In the chart series loading code, the local variable that holds each parsed number from a saved data line is called `ndeVal`. Its meaning is unclear. It should get a descriptive name so the loading logic is easier to read and maintain.

For each saved line, the loader takes the date and time from the first two fields and the value from the field at `resultIndex`. It parses that value into a double named `ndeVal`. The statistic gets the value translated to the base unit through `_translatedResult.Translator.TranslateToBase`, and `AddPoint` plots the displayed value with the timestamp. The name `ndeVal` does not say what the variable holds, and that is all I want to fix. I'll call it `parsedValue`, which says exactly what it is: the number parsed from the line, before any unit translation.

It is a local variable, so only its declaration, the two parse assignments and the two uses in the `Stat.NextValue` and `AddPoint` calls change. Nothing outside this method needs touching. Both branches of the `val.Contains("e")` check run the same `double.Parse` call. That redundancy is a separate cleanup and I'm not mixing it into a pure rename. Behaviour should be identical, so the existing loading tests should keep passing without new ones.